The asset bundle download class carries needless noise. Its generic stream-loading method casts null to T on every early return and when it initializes its result. EscapePath uses two throwaway locals just to join path, filename and ".unity3d". Clean these up so the code reads plainly, with unchanged behaviour, as part of a wider cleanup pass.

In the generic loader, each failure path returns (T)null, and the result variable starts as (T)null. Those paths are a missing m_AssetBundle, a null or empty path when UsingPacking is set, and a split that yields no segments. A plain null already converts to T, so the cast adds nothing. It probably compiles only because T is constrained to a reference type, which I should confirm on the method signature. Dropping the cast keeps every early return and log message as it is. EscapePath declares strTypeExt and strFileName, sets them to empty, then overwrites them with the two arguments before concatenating. I can return path + filename + ".unity3d" directly.

This matches the other cleanups in this pass: redundant casts before Instantiate, .ToString() on strings, and split declare-then-assign. There is no logic change. A test only needs to check that EscapePath still joins the parts in the same order with the ".unity3d" suffix, and that the loader still returns null when the bundle is missing or the path is empty.